The product lookup box in this form misbehaves in three ways. If a user types an apostrophe, as in names like "Baker's", the list filter fails instead of narrowing the results. When the typed text after a comma differs in case from the matched name, the autocomplete highlight lands in the wrong place or covers the wrong span. And when a new batch record is created along this path, its batch number is always saved as empty, even when one is known. All three should just work: apostrophes filter normally, selection ignores case, and the batch number is stored.

The lookup builds a DataView RowFilter by concatenating the user's text straight into LIKE clauses over F1 and F2. There are two sources of text: s1 on one path and gbstr on the other. When there is a comma, the text is split into a prefix (Substring(0, intCommaPos)) and a fragment sid, and each is matched separately. Otherwise the trimmed text is matched as a prefix. Because the values sit inside single-quoted literals, an apostrophe typed by the user ends the literal early. The filter expression then fails to parse, and RowFilter throws instead of filtering.

The fix that fits the DataView expression syntax is to double every single quote in each user-derived piece before concatenating. DataView filters have no parameter mechanism, so escaping the literal is the only option here. I apply Replace("'", "''") to every interpolated value: the prefix substrings, sid, and the trimmed strings, in all four RowFilter assignments. I leave F1 and F2 as they are, since they are column names and not user input. This does nothing about LIKE wildcards such as % or * or brackets in the typed text. That is a separate behaviour that probably still needs a look, but it is not what breaks here.

The selection logic after filling txtName has an inconsistency. SelectionStart uses IndexOf(sid.ToUpper()), while SelectionLength uses IndexOf(sid). If the user typed lowercase and the name is stored in mixed or upper case, one lookup can succeed while the other returns -1. The start and length then disagree, and the highlight is wrong. Uppercasing is also the wrong idea when the stored text itself is not upper case. I switch both calls to IndexOf(sid, StringComparison.OrdinalIgnoreCase) so they always agree and match regardless of case. If sid is truly absent, both still return -1, the same as before. That case is not new, though it may be worth guarding separately.

In the batchinfo insert branch, the batchno column is hardcoded as an empty string literal, while the rates and size already go through parameters. I replace the literal with an @batchno parameter and add it with AddWithValue. I use batchno ?? "" so a null value keeps the old empty-string outcome rather than sending DBNull or throwing. I need to confirm that a batchno variable holding the intended value is actually in scope at that point in the method. sysprd, GlobalBrID and GlobalAcYear are still concatenated. I keep this change limited to the field that was wrong, and I add the new parameter after Parameters.Clear() so it survives.

Nothing outside these spots needs to change. RowFilter semantics are identical for input without quotes. The case-insensitive comparison only widens matching. Existing callers of the insert get a populated batch number instead of a blank one, which is the intent. Any downstream code that relied on blank batch numbers from this branch would need a look.

Tests should pin down four things. Typing text containing an apostrophe, with and without a comma, filters without an exception and returns the matching rows. A lowercase fragment after the comma highlights the correct tail of an uppercase or mixed-case name. A batch insert through this branch stores the supplied batch number. A null batchno still stores an empty string.